The candy box scripts are cluttered with explicit `(bool)` casts wherever they check whether a Unity object reference such as `OccupyBg` or `ItemDropAfterDead` is assigned. They also use a throwaway local when releasing dropped items back to the pool. The goal is to bring these checks into line with ordinary Unity style across both candy box behaviours. Behaviour must stay exactly as it is.

Right now `CandyBox` and `CandyBox_Plane` test `OccupyBg`, and `CandyBox` also tests `ItemDropAfterDead`, with `if ((bool)X)`. `UnityEngine.Object` defines an implicit bool conversion that already returns false for a null or destroyed object. The cast just makes that conversion explicit, so writing `if (X)` calls the same operator and changes no logic. I am keeping the implicit conversion rather than switching to `!= null` or `is null`. `!= null` on a Unity object goes through Unity's own equality, which gives the same result, but it reads less like the surrounding code. `is null` would skip Unity's destroyed-object handling and would really change behaviour.

The release loop copies `items[i]` into a local named `g` and then passes `g` to `ObjectPool.Instance.ReleaseGameObject(g, false)`. Passing `items[i]` straight in is the same thing. Counting and clearing stay untouched, including the `occupyCount` clamp and the clearing of `occupyName`. A test should confirm that the occupy background still shows and hides on enter and exit, and that no items drop when `ItemDropAfterDead` is unset or destroyed.